The dominion looting scene no longer lines up with the code around it. It refers to scene-type, parent-scene, current-character and dominion-data members by names that the shared controller base and data types no longer use. Other screens also read and write the chosen raid target and its fields under several different names. The scene should compile against the current names and keep one shared raid target that every caller reads and writes. It should also keep the target player's account level and profile image URL, which the server already sends, so the looting list can show them.

Today the looting scene sets its scene type through `eScene` in `Awake` and checks `bridge` and `bridge.ReturnPrevScene()` in `OnClickBackButton`. When it builds the target list, it fills `strState` from `DataManager.CurrentBasicCharacter.charType` and `dominionData.stateIndex` and `missionID`. When it starts the attack, it writes into `CurrentBasicCharacter` and pushes the dialog scene with `missionID`. It stores each target adjutant's `adjutantIndex` into `strDefaultKey` with `.AsInt`. The looting-list parser reads `_id`, `nDefenceCount` and similar keys, but it ignores `accountLevel` and `profileImgURL`, so those values are lost.

The cause is that these names drifted apart. `LobbyScene`, which also derives from `UIController`, sets `m_eSceneType` and works through `childController`, so the base class probably exposes `m_eSceneType` and `parentController`, not `eScene` and `bridge`. The dominion-land popups already call `SetEpisode` with `episode` and send `stageNum`, so `stDominionData` uses those names now. The lobby passes `DataManager.CurrentCharacterData` to `GetBasicCharacter`, so that is the live current-character field. The popups also write `strDefaultKey` from `.Value`, which means the key is a string, so `.AsInt` no longer fits. I will move the scene onto all of these names. The attack path will set the episode from `stDomnData.episode` and push the dialog with `stageNum`.

The other screens stopped agreeing on what to call things. One popup wrote the raid target to `ctp` and another to `currentDominionInfo`. Both now write `sTarget` and pass `uidDominion`. The struct's fields were also reached under several spellings, some of them unclear. I could rename every call site in the project. Instead I will give `stDominionInfo` forwarding properties: `_id`, `dominionIndex`, `account`, `userKey`, `nickname`, `nDefenceCount` and `stageName`. Each one reads and writes the existing backing field, so older call sites keep working and the data still has one home. For the static target I cannot use a plain property. `stDominionInfo` is a struct, so a getter would return a copy and any field write through it would be lost. `targetInfo` and `lootingDominionInfo` will therefore return `ref sTarget`, which makes a write through either name land in the same storage. The lobby takes the same approach with its `childController` aliases.

There are a few edge cases. `account` and `userKey` both map to `playerAccount`, so whichever is written last wins. That is fine, because they meant the same thing. `accountLevel` stays 0 and `profileImgURL` stays null when the server omits them. The literal "NONE" also means "no image", so any code that shows the image must treat null and "NONE" the same way. If `adjutantIndex` arrives as a number, `.Value` gives its text form, which should still match a string key, though the lookup that uses `strDefaultKey` needs a look. The back button behaves as before: with no parent, or a parent that has no earlier scene, it goes to the lobby.

Beyond this scene, the `NGUIDominionLandInfo` and `NGUIDominionLandInfoNew` popups and `LobbyScene` are moving to the same field names. Any remaining reference to `CurrentBasicCharacter`, `stateIndex`, `missionID`, `eScene` or `bridge` elsewhere will need the same treatment, and the whole project has to be built to find them.

A test should pin down four things. First, parsing a looting-list response that includes `accountLevel` and `profileImgURL` fills both fields, and parsing one that omits them leaves the defaults. Second, assigning a field through `targetInfo` or `lootingDominionInfo` is visible through `sTarget`. Third, `strState` comes from `episode` and `stageNum`. Fourth, the back button falls back to the lobby when `parentController` is null.